Many source files carry stale `using` directives, some of them pointing at namespaces that appear to be moving or going away. They clutter the code, make the real dependencies hard to see, and can break the build or cause name clashes. Each file should import only what it actually uses.

This file imports GARDENOR.Shared.Base, GARDENOR.DApp.Util, a static import of GARDENOR.DApp.Util.GTToolkitUtil, and GARDENOR.Core.DictionaryString. As far as I can tell, none of them resolve anything the file still refers to, so they are probably leftovers from earlier refactoring. The same kind of stale imports show up across the solution. I want to remove them everywhere in one sweep rather than file by file, so the import lists reflect the real dependencies. The static import needs particular care, because it brings unqualified member names into scope. Before dropping it, I'll search the file for any bare calls to GTToolkitUtil members.

Removing imports can also expose ambiguities. In other files, types like Button, OpenFileDialog and DataGrid need explicit aliases once the namespaces that used to steer resolution are gone. This file probably needs no alias, but the compiler has to confirm that. The check that matters is a clean build with no new ambiguity or missing-type errors, and existing behaviour should not change.